The report data objects build their selection filter lists (service indexes, treatments with maintenance and user cost, environment cost and usage, simulation names in comparison and aggregation reports, totals) from a report-only filter type. The rest of the client uses a common selection filter type. Because of the split, report filters cannot be handed to shared code without copying or conversion. All report filters should use the common type, with the same names and the same order as today, so reports and shared views work with one kind of filter.

In this analysis report data object, the filter lists are filled in one place. SelectionFilters gets one entry per service identity and one per OCI component, the latter named through Constants.SiDisplayName. TreatmentSelectionFilters gets the treatment names, then MAINTENANCE_COST and USER_COST, and is then reversed so user cost comes first. EnvironmentFiltersCost and EnvironmentFiltersUsage get one entry per environment identity, the usage names carrying the unit in parentheses. Every entry is a ReportSelectionFilter holding just a name.

The only thing wrong is the type. I could keep ReportSelectionFilter as a thin subclass, or convert at the point where the lists leave the report. Either way the code keeps two names for one concept, and conversion would copy objects, so any selection state set on a copy would not carry back. Building the common type directly is simpler. Because each construction takes only the name, the swap should be one for one.

The naming has to stay exactly as it is. uniqueManaged1 reserves MAINTENANCE_COST before the treatments are named, so a treatment with that name gets a distinct name, while the maintenance cost entry itself is added with the plain constant. uniqueEnvironment is shared across the cost and usage loops, so names stay unique across both lists. The Reverse order must not change. Constants.SiDisplayName now lives in the business entity interfaces constants. This file probably needs that namespace imported if it does not already have it, and I need to check that no other Constants class makes the call ambiguous.

Other changes come with this. The comparison and aggregation reports and the totals filters in the analysis report switch over the same way. The aggregation report also needs an explicit cast of identity.Grouping to TreatmentGroupingType. The declared element types of the filter collections probably have to change too, and I still need to check that. A test should confirm the filter names and their order for each list: user cost first, then maintenance cost, then the treatments in reverse; duplicate treatment names made unique; usage names with their units; and every element of the common type.